The chip runner slot's prototype generator cannot be started from the Unity inspector, since it is private and has no button. It probably also scores stale reel items instead of each freshly filled random outcome. It should be runnable from the editor and score every sample it draws.

Today `Generuj` loops 10000 times. Each pass calls `NaplnValceDebug` to fill the reels with random symbols, rebuilds `_vyherneKombinacie` and then scores the lines. Nothing moves the filled strip symbols onto the reel items that the line logic reads. In the books engine, `Generuj` likewise called `NaplnValceDebug` without `InitValce`. The chip runner probably has the same gap: unless the items are refreshed, every iteration scores the same board. I will call `InitValce()` right after `NaplnValceDebug()` inside the loop, the same fix the books engine gets. I am not changing `NaplnValceDebug` itself, because the separate init step is the part that places the symbols where scoring looks.

The method is private, so I will mark it `[ShowAsButton]` and add the `EditorAtributes` using. That lets designers start it from the inspector without making it public. I still need to confirm that calling `InitValce` during generation does not trigger visual or tween side effects that slow the 10000 iterations. A test should check that the generated outcomes differ across iterations and across reels, and that each one's wins match the symbols that were filled for it.